The serializer code for the sanguoprotocol message types (WarriorDesc, DamageParams, SkillDesc, SkillDescList, Path, PathList) is hard to read and review. It is full of redundant casts such as `((object) obj).GetType()` and `(int) reader.FieldNumber`. It also copies values into throwaway locals like `vRef_72531_17` and `ZXvlist_48`, and it gives the enumerator the unclear name `alts`. I want this code tidied to match the cleaner style used in the other serializer partials. Wire behaviour must stay exactly the same, so maintainers can follow and diff it without wading through noise.

Each Write method opens with a subtype guard that casts `obj` to `object` before calling `GetType()`, and it does this twice on the same line. `GetType()` is non-virtual on `object` and works the same on the typed reference, so the cast adds nothing. The reader paths also cast `reader.FieldNumber` to `int` when building the field number used by `TryReadFieldHeader`. That cast is probably a no-op too. I want to confirm the property is already `int` before I drop it, since the assignment would fail to compile otherwise.

The list-writing blocks take `obj.passiveskills`, `obj.skillList`, `obj.points` or `obj.pathList` into a `valist_*` local and null-check it. They then copy that local into a second `vRef_*` local just to call `GetEnumerator()` on it, and the enumerator is named `alts`. I'll enumerate the `valist_*` local directly and call the enumerator `enumerator`. I keep the `using` block with the struct `List<T>.Enumerator`, so disposal and allocation behaviour do not change. I'm deliberately not turning these into `foreach` loops even though the C# would look nicer. The explicit `using` form already states the semantics and keeps the change mechanical.

On the read side, each list case assigns `obj` to a `vRefa_*` alias and reads the list field through it. At the end it writes the list back through the same alias. Nothing reassigns `obj` between those points, so reading and writing through `obj` itself is equivalent. Inside the `do` loops for SkillDescList, Path and PathList, the code copies `vlist_*` into a `ZXvlist_*` alias on every iteration and adds the freshly read element through it. I'll add straight to `vlist_*` and name the element `item`. Each `item` is declared inside its own `do` block in a separate `case`, so there is no name clash across cases.

I'll leave the write-back logic alone: the `vlist_49 == vlist_48 ? null : vlist_48` comparison and the conditional assignment stay exactly as they are. That logic decides whether a freshly allocated list gets stored on the object, and tidying names is no reason to alter it. For WarriorDesc's packed/unpacked branch on `reader.WireType != WireType.String`, only the cast goes. The branch structure stays. Field numbers, wire types, and the `StartSubItem`/`EndSubItem` pairing stay the same. I'm also keeping the numbered names such as `vlist_18` and `vFieldNumber_25`, because renaming everything would bloat the change without clarifying much.

Other partials of `sanguoSerializer` are getting the same treatment: cast removal, dropped writer and list aliases, and descriptive parameter names. The SCBattleResult.Action, BattleInfo and guild-war files need it too. Any remaining partial with the same patterns probably needs a look so the style ends up consistent. All of these partials must still compile together into one class, so method signatures must not change.

A test should round-trip each affected type through the serializer and compare the bytes against output from before the cleanup. That means a WarriorDesc with several passive skills, both packed and unpacked, plus SkillDescList, Path and PathList with zero, one and many elements. It should also pin down the edge cases. A null list on write must emit no field. Reading into an object whose list is null must assign a new list, and reading into an existing list must append to it in place. Passing a subclass instance to Write must still throw through `ThrowUnexpectedSubtype`.